The zrfp buffer classes still point at JmqiCodepage in the com.ibm.mq.jmqi.internal namespace. The structure code they work with now takes com.ibm.mq.jmqi.system.JmqiCodepage. Until they reference the same codepage type, codepages cannot be passed between them and the code does not build cleanly. The goal is for the read path of the zrfp buffer to use the same type as the rest of the code.

This file already has a using alias named JmqiCodepage, and it targets com.ibm.mq.jmqi.internal. The readCp field, which holds the codepage the buffer is read in, is declared with that fully qualified internal name. The structure code now expects com.ibm.mq.jmqi.system.JmqiCodepage. That covers AbstractMqiStructure's read/write/size methods and the ClientQmgrItem overrides. So any internal codepage this buffer holds or passes on no longer matches. The companion zrfp write-side class is moving writeCp and its getJmqiCodepage call to the system type in the same way.

The fix is to retarget both the alias and the explicit readCp declaration. If I updated only the alias, the fully qualified field type would keep the old type. Other zrfp code and the rest of the project may still use the internal name, so I need to search for them. A round-trip test should write with one codepage and read back through the zrfp buffer, and it should check that readCp resolves and that strings decode correctly.